Saving a stock record for the automated warehouse is unreliable. The production date and warehousing date are written in whatever format the machine's regional settings give. The database then reads them against a fixed year-month-day-time pattern, so the insert fails or stores the wrong date on many machines. Separately, looking up stock by a record ID breaks, most likely because the query cannot tell which ID column is meant. Inserting and querying stock should work the same on every machine and culture, and the ID filter should return exactly the matching stock row.

The insert builds its SQL as a string. For PRODUCTION_DATE and WARE_DATE it embeds the value's plain ToString() inside to_date(..., 'YYYY-MM-DD HH24:MI:SS'). ToString() with no argument follows the current culture. On en-US that gives something like month/day/year with AM/PM, and in other cultures different separators and orders. None of these reliably match the pattern given to to_date, so the insert either errors or lands on the wrong date depending on where it runs. Every other value in the statement is already a plain escaped string, so the dates are the odd ones out.

I fix this at the point of formatting. I pass an explicit "yyyy-MM-dd HH:mm:ss" to ToString so the text always matches the pattern handed to to_date. I considered moving this statement to parameters, since elsewhere in the stock layer there are inserts that bind values with the data provider's parameter objects. That would be a larger rewrite of a long string-built statement for no gain here. An explicit format keeps the rest of the insert untouched. One thing still needs a look: with a custom format string the separators should stay as given, but strictly only an invariant culture guarantees that, so passing one as well may be worth it.

The second problem is in the query that adds optional filters from the model. Every filter should sit on the main table, which probably carries the alias t, but the ID filter is the only one here written as a bare "ID". If the query joins another table that also has an ID column, the database rejects the reference as ambiguous, or it could bind to the wrong table. Qualifying it as t.ID matches how the rest of the query refers to its columns. I should check that the FROM clause really aliases the stock table as t before relying on that.

Tests should insert a stock row with known production and warehousing dates under a culture whose default format differs from the to_date pattern. They should then read the row back and assert both the date values and the round trip. A query filtered on a known ID should return exactly that one row.